Scene-changing buttons in the scene builders are each wired to their target scene by hand, through the same long chain of adding the game's SkipCutScene and setting "sceneGoTo". That chain repeats across the menu, map and shop builders. A single short call per button is wanted, so each builder reads clearly and stays consistent.

Today each builder that needs a navigation button does the same thing. It creates the button, often into a temporary local whose only purpose is to reach its gameObject. Then it puts a velrovik SkipCutScene on that gameObject, sets "sceneGoTo" to the target scene, and adds its GoToScene as a listener. This happens for Back in the shop, Play in the menu, and Level, Shop and TestUnlock in the map. Each builder also imports velrovik just for this.

I'll add an extension method on Button in Common. It returns the button, so calls can chain, and Level buttons can still set interactable afterwards. With the velrovik name fully qualified inside Common, the builders can drop that using. Order matters: for Back and TestUnlock, the SetVisited or Unlock callback passed to Button is probably registered first, and the scene listener is appended after it. Callers should keep that order. A test should check that each button has a SkipCutScene whose sceneGoTo matches the target scene.